Several places in the codebase use vague local names such as `text`, `num`, `obj`, `vector`, `list` and `j`. In the resist-effect removal loop, `list` and `j` hide what is being iterated and removed. Readers need names that say what each value is. Behaviour must stay exactly the same.

In EntityResistEffect, once the chance roll on `resistEffect.modifier` passes for a key, the code takes `Effects.List` into a local called `list`. It walks that list backwards, skips any index that is now past the end, and calls `Effects.RemoveEffect` on every entry whose `StackKey` matches. The element is named `j`, which reads like a loop index, yet `k` is the index. This is confusing when you read the bounds check next to it. I rename `list` to `effects` and `j` to `effect`. The backwards loop, the `k >= effects.Count` guard and the existing comments stay as they are. That guard still handles a removal that drops more than one entry. I am not turning this into a forward loop or a LINQ filter, because either would change the iteration semantics.

The same renaming runs through other files. Lang.Tran gets `translation`, the combiner panel gets `buttonText`, Logger gets `line`, the replay dialog gets `dialogData`, and InputProcessor gets `duration` and `landingPosition`. None of these alters control flow. Existing tests should pass unchanged. The one thing worth pinning down is that a successful resist roll still removes every effect with a matching stack key and nothing else.